The "Open Last File" button fails under Mono or anywhere no program is associated with the downloaded file. Starting the file throws, and nothing opens. Users need the last file to open in the bundled RENTALIX viewer instead, so the button still works.

Right now btnOpenLast_Click tells the meter to shut down, closes the port, and, if _lastfileopened is set, hands that path to Process.Start through a ProcessStartInfo. That relies on a shell association for the file type. Under Mono there is none, so Process.Start throws a Win32Exception and the viewer never starts. I don't want to check associations in advance. That is platform-specific and unreliable. So I'll catch the Win32Exception and fall back to launching RENTALIX.exe from AppDomain.CurrentDomain.BaseDirectory, passing the file as a quoted argument. The quotes protect paths that contain spaces. I'll also turn backslashes into Path.DirectorySeparatorChar, in case the stored path uses Windows separators. Application.Exit still follows as before, and the doc comment should mention the fallback.

The test should click btnOpenLast on a machine with no .loc association. It should then confirm that a process whose command line holds both RENTALIX.exe and the downloaded .loc path appears, and then kill it. RENTALIX probably keeps a single-instance pipe, so the test points TMPDIR at a private folder during the click to stay clear of any running instance.